On a machine set to a French culture such as fr-CA, the Zelig fertility factor form misreads tree diameters typed with a decimal comma, or rejects them, and it writes the factor to the CSV with a comma. That comma breaks the comma-separated columns. Input and output should behave the same whatever the culture.

Today the form turns a decimal comma in the dbh into a dot, so "23,5" becomes "23.5", and then calls double.TryParse and double.Parse with no culture. Under fr-CA the dot is not the decimal separator, so validation fails or the value is misread. The compute step has the same problem. The CSV export also concatenates fd.FertilityFactor with the current culture, so French users get a value like 0,128..., and that splits into an extra column. The normalisation to a dot already exists, so the cleanest fix is to parse with CultureInfo.InvariantCulture (NumberStyles.Float in TryParse) and format the factor with the invariant culture. Switching the replacement to the culture's separator would keep the output ambiguous. double.Parse(tb_plot_area.Text) stays culture-dependent. It is probably fine for integer areas, but it needs a look.

The test should set CurrentCulture to fr-CA and restore it in a finally block. It should enter one dbh with a comma ("8,0") and one without, compute, and assert the exact second CSV line, with a dot in the factor.